Clicking the expand/collapse buttons for the UUT and Assembly sections in the design properties view does not show the up/down arrow images; the arrow images cannot be loaded at runtime, so toggling a section can fail instead of updating the button. The expander buttons should reliably show an "up" arrow when a section is collapsed and a "down" arrow when it is open, so users can see each section's state and toggle it without errors.

Right now each collapse/expand branch calls Assembly.GetExecutingAssembly().GetManifestResourceStream with a path-like name such as @"\Resources\^.png" or @"\Resources\V.png" and passes the result to Image.FromStream. Manifest resource names are dotted, namespace-qualified names, not file paths with backslashes, so that lookup probably returns null, and Image.FromStream then throws rather than producing an image. That is why the arrows never appear on Button_UUTExpander and Button_AssemblyExpander.

I could try to guess the right manifest name, but that depends on the default namespace, the folder layout and each file's build action being Embedded Resource, and odd file names like "^.png" make it fragile. Instead I'll add the two arrows to the project's strongly typed resources and read them through Properties.Resources, which the compiler checks and which doesn't rely on a string name. I keep wrapping the result in a using block and copying it into a new Bitmap for the button; the generated accessor probably creates a fresh object on each call, so disposing our copy is fine, but I should confirm that in the generated designer code.

Other files must change too: the resource file needs the up and down images registered under the names I use, and its designer class must expose them. The Stream and Reflection imports may become unused and can be cleaned up if nothing else in the file needs them. A test should pin down that collapsing and expanding each section, in both directions, sets a non-null image on the matching button without throwing.